While the skier is in the air in the Snow game, it never leaves the air state when it comes down. A downward raycast runs and its result is ignored. Touching the ground should return the skier to skiing. If the skier lands tilted too far from the ground's normal, for example mid-flip, that landing should count as a crash.

Right now the air state's update checks whether the rigid body's vertical velocity is at or below zero. If it is, it casts a ray straight down from the owner's position over physicsParameters.collisionDistance on owner.m_contactLayer. The bool that Physics.Raycast returns is thrown away, and so is the hit. Nothing reacts to touching down, so the skier stays in the air state. The fix is to branch on the raycast result. When it hits, I compare owner.transform.up with hit.normal using Vector3.Angle. I send "Crash" to owner.stateMachine if the angle exceeds owner.m_landThreshold and "Land" otherwise. Using the hit normal means the check works on the tilted ramp as well as on the flat slope.

The velocity guard stays in place, so the skier can't "land" while still rising off the ramp lip. Exactly m_landThreshold counts as a landing. I still need to confirm that the state machine maps "Land" back to Ski and "Crash" to the crash state, and that m_landThreshold exists with a sensible default. A test should pin down both paths. A plain jump returns to "Ski". A flip driven by the stick should end in "Crash", with the crash pose printed.